The level-finish scoring animation stores its two counters in fields called `num` and `num2`. That tells a reader nothing about what each one counts. The first counts up to the key points. The second starts from the key points and counts up to the final score. Anyone changing the two-stage score display has to trace the win setup to work out which counter drives which stage. The fields should carry names that say what they count, and the on-screen behaviour of the finish screen must stay exactly as it is today.

When `didWin` is true, the finish script creates one `IndissolubleNumber` as `new IndissolubleNumber(1, 1, 1)` and targets `keyPoints`. It creates a second as `new IndissolubleNumber(1, keyPoints, 1)` and targets `score`. It then sets `showNumberGrow`. In the update path, the first counter runs until its `IntValue` exactly equals `IntTargetValue`, and then control passes to the `showNumberDeduct` branch. That branch runs the second counter the same way, and both branches write to `scoreText` and `statusLabel`. The only thing wrong is readability: `num` and `num2` hide the fact that one tracks key points and the other tracks the running score. I'll rename them `keyPointsCounter` and `scoreCounter`.

I am only renaming. I am deliberately not renaming `showNumberDeduct`, even though that stage adds toward the score. Its status label still prints "+". I am also not touching the exact-equality end condition. Changing either of those could alter behaviour, and that is a separate question. A plain rename of private fields is the smallest change that makes the two stages readable. Keeping the constructor arguments and call order identical means nothing can change at runtime. In the same pass I am giving a similar treatment to a misleading `sign` index in the broken-balcony script, which is really a sprite index.

The fields are private and are probably used only in the win setup and the two update branches. Still, I should search the class for any other reference to `num` or `num2` so none is missed. The compiler will catch any I miss anyway. No test needs new assertions. A quick manual check after winning a level should confirm that the display first counts to the key points and then to the final score, with the same "+" labels as before.